In timed and moves modes, pressing Shuffle while a shuffle is already running (or during a power phase) still uses up a stored charge without shuffling. A shuffle that finishes can also cut off other timed effects, leaving a notification banner stuck on screen. Shuffle charges should only be spent on real shuffles, and finishing a shuffle should leave banners to close on time.

Today makeShuffle, outside endless mode, only checks that getNumOfShuffle() is above zero. It then starts callShuffle and decrements the count even when callShuffle will refuse to run because isShufflestart or isPlayPowerAnimation is set. I want the same guard in makeShuffle, so a refused press costs nothing. When a shuffle ends, it calls StopAllCoroutines to reset the idle hint timer. That also kills any power phase or move banner coroutine that started in the meantime. Using coroutineStoper instead spares them, so a banner shown during a shuffle should still close.

In PowerTests I pin both down. In timed mode, I click ShuffleBtn twice in a row and check the count drops only to 9, not 8. In the moves case, I click ShuffleBtn just before ExtraMoveBtn and keep the check that noOfMoves is 40. Then I run the engine 1.5 s and assert NotificationContainer is hidden again, which fails if the shuffle's cleanup kills the banner's hide step.